The spread reported after weighted accumulation is wrong: the sample variance `s2` that `WeightedStats` produces does not match the scatter of the accumulated values around the weighted average. It should be the ordinary sample variance around that average, so that spreads and later calculations are correct.

In the weighted branch, `WeightedStats` computes `ra.se = ra.sumY2 - 2 * ra.Avg + ra.Avg * ra.Avg`. That is not a sum of squared deviations. The cross term is missing `sumY`, and the last term is missing a factor of `n`. Yet `se` is then divided by `n * (n - 1)` to form `s2`, as if `se` were already n times the deviation sum.

The fix is to expand the sum of (y − Avg)² correctly as sumY2 − 2·Avg·sumY + n·Avg², and multiply it by `n`. This keeps the existing divisor and stays consistent with how `Ab` probably forms `se`. Rewriting the divisor instead would risk breaking whatever later code reads `se` or `s2` in that scaling, so I leave it alone. The positive check on `s2` that follows stays as it is.

The test should accumulate 10 with weight 1 and 20 with weight 3. It should assert that `Avg` is 17.5 and that `s2` is 62.5, which is (7.5² + 2.5²)/(2 − 1). That pins down both the weighted mean and the unweighted-count variance around it. This probably relies on `sumY` and `sumY2` being unweighted sums, and `Acm` still needs a check to confirm that.